Saving and loading the string wiring (the lists of module IDs, string indices and string colours) breaks when the program language changes. The XML element names for these lists follow the current interface language, so a file saved under one language is not recognised under another, and the lists silently come back empty. The file format should not depend on the UI language: the same element names should be written and read whatever language is active, so roof drawings stay portable between users and installations.

Today `Strangverschaltung` asks `Language.Language.GetInstance.ElementName.StringKey(...)` for each element name, using the keys `Constants.LanguageStrangverschaltungModulID`, `...StrangIndex` and `...StrangFarbe`. It does this both when writing and when reading. The comment in the read loop already says it: a file is only read back if it was written with the same element names. Because those names are looked up by language, the reader compares `reader.LocalName` against strings that can change between sessions. The comparison then fails, and none of the branches fire. The loop simply moves on, and `m_ModulID`, `m_StrangID` and `m_StrangFarbe` keep their previous values, which is Nothing for a new object. The problem is this silent loss of data, not any error being raised.

The fix is to make the element names fixed strings in the persistence layer, not UI text. The `Sprache.XmlDachzeichnung` class already holds such fixed names for other data, such as `Data_a_Breite_m`. I will add `StrangverschaltungModulID`, `StrangverschaltungStrangIndex` and `StrangverschaltungStrangFarbe` there, with the values "ModulID", "StrangIndex" and "StrangFarbe". Both `ReadXml` and `WriteXml` will then refer to those same constants. I prefer that to leaving the lookup and forcing a fixed language during serialization. That workaround would still tie the format to translation tables and to global state. I also prefer it to keeping a second copy of the literals in this class, since one shared source keeps the writer and reader from drifting apart. The neighbouring `PVModul` serialization is moving the same way, to its own local constants for its element names, so this fits the direction of the code.

Some behaviour stays exactly as it is. The double `reader.Read()` before `Helper.XML.ReadListFromXML` is unchanged. So is the rule that a Nothing or empty list writes no element, and so is the loop's exit on the root end element. Only the strings being compared change.

There is one edge case: files already saved with localized names. If a language's lookup happened to return "ModulID" and the others, those files keep working. Files saved under other languages probably will not load these lists after the change. I need to check what the lookup tables actually return, to judge whether a fallback that also accepts the old localized names is worth adding. It is probably also worth checking whether the `Constants.LanguageStrangverschaltung*` keys are used anywhere else, or can be retired.

A test should do a round trip: write an object with non-empty lists for all three fields, then read it back, with the active language switched between the write and the read. All three lists should come back equal. The test should also check that the written element names are literally "ModulID", "StrangIndex" and "StrangFarbe". Finally, it should confirm that an object with a missing or empty list reads back with that field still Nothing.